Some reflection lookups in the script manager have names that say the wrong thing. A variable holding the _runningScripts or _scriptTypes field is called a method, and a grouping is called a script. The names should match what they hold, with behavior left exactly as it is.

In the code that restarts a script, I look up the private _thread field and then the non-public instance method named MainLoop. The method goes into a local called scriptMain. A new Thread whose lambda invokes that method on the script is written into the field, then read back and started. The logic is fine, but the name scriptMain does not say that this is the MainLoop MethodInfo. I'm renaming it to mainLoopMethod in the null check and in the lambda. Nothing else changes, including storing the thread before starting it.

The same cleanup goes into the related files. The MemberInfo for _runningScripts and for _scriptTypes becomes field, since it is cast to FieldInfo. The GroupBy lambda parameter becomes group. These are pure local renames, so no test should change. Existing behavior checks, such as restarting a script so that its MainLoop runs on the stored thread, should still pass as they are.